Removing a runestone takes two different routes. The local player's hammer removes it at once. A connected peer's removal is handled separately, and a stone's guard is only tested by calling the vanilla remove handler directly on the host.

I want every removal to go through the host as one checked request:
- A peer may remove stones it built.
- An admin may remove anyone's stone.
- Each requester gets a reply tied to its own request.
- Peers' vanilla damage and remove calls must still leave stones untouched without affecting ordinary pieces.

This matters because the group reshaping, drops and refusals must not drift apart between host and clients.

Right now `Player.UseRemove` on a runestone takes effect in the same call. The tests can assert straight afterwards that the ZDO is gone, the drop stack exists, or the field shape has been recomputed. The durability test proves stones ignore removal by reflecting into `WearNTear.RPC_Remove` with sender 0 on the local object. That exercises the host calling itself, not a peer sending a routed call at a stone. So the path a real client uses is untested, and local removal is a separate shortcut from whatever the host does for peers.

I want one path. The local player's remove should become a request handled the same way as a peer's. The host applies the outcome, then runs the regrouping, drops and ZDO destruction once. Doing that probably means the effect lands on the next update rather than inside `UseRemove`.

Every test that removes and then inspects state needs a `Frames(1)` after each removal, before its assertions. That covers:
- the plain drop test;
- the orphan-creator and global-key cases;
- the two field-regrouping tests, including the one under `MaxArea`.

The assertions themselves stay the same. The field must still split and re-order exactly as before, just one frame later.

The alternative the code suggests is to keep the local shortcut and bolt permission checks onto the peer handler. I'd rather not. Two code paths would have to agree on creator matching, admin status and drops, and the regrouping after removal is where they would quietly diverge.

For the vanilla RPCs I'll drop the reflection helper. The durability test should instead send `RPC_Damage` and `RPC_Remove` from a connected peer, targeted at each object's ZDO. The test host's `FromPeer` needs an overload carrying `m_targetZDO`, and the existing signature should forward `ZDOID.None`.

That test must pin down two things. The stone keeps 100 health and its ZDO. A wall piece placed beside it still takes the 30 damage down to 70 and is really removed by the peer's `RPC_Remove`. So the guard has to key on stones specifically, not swallow those RPCs for every piece.

A new test covers the granted side:
- A peer with uid 200 removes a stone whose `s_creator` is 200.
- An admin peer, listed in `m_adminList` and standing near a second stone, removes that stone even though it isn't theirs.
- The requests carry ids 7 and 8.
- After a frame both ZDOs are gone and the first stone's refund of 10 lands at the origin.

Then, after enough frames for outbound traffic to be sent, each peer's RPC log should hold exactly one result: its own ZDOID, its own request id echoed back, success true and an empty message. That the admin gets its own reply and not the peer's is the part most likely to break if results are keyed wrongly.

Elsewhere the test host now spawns a workbench at the origin during start-up, and `Place` no longer passes a rotation. Some other suites need a frame after injected ZDOs, or an extra workbench near a second field.

The existing refusal test for a too-distant peer or a non-owner should keep passing unchanged. I still need to confirm the denied replies carry a non-empty message and no drop.